In the Sicbo betting screen, auto play ignores a round that is still waiting for its result. Stopping auto play while a bet is in flight unlocks Play, Reset and ReBet too early. Starting auto play at that moment launches another auto run. Controls should stay locked, and auto play should not start, until the pending round resolves or fails.

Right now the bet path calls DisableOrEnableAll(false) and waits for a result or a failure. Nothing records that a round is in flight. The stop-auto method stops _corAutoPlay and then calls DisableOrEnableAll(true) unconditionally, so the buttons come back while the server is still working. The start-auto method always starts a new AutoPlay coroutine. I'll add a private _isRoundPending flag and set it right after the bet path locks the controls. Stop-auto will then re-enable only when nothing is pending. Start-auto keeps locking the controls, but returns before starting the coroutine if a round is pending.

To clear the flag, I'll hook into DisableOrEnableAll itself. Any call with true means no round is pending, and that includes the case where the server refuses a result. This avoids chasing every result and error handler. I still need to check that each of those paths really ends in DisableOrEnableAll(true). Otherwise the flag sticks, and an early return from start-auto leaves the buttons locked for good. I should also check whether isAuto stays consistent with that early return. Tests should cover three cases. Stopping auto mid-round keeps the buttons locked until the result arrives. Starting auto mid-round starts no coroutine. After a failed or refused result, auto play works again.